The circle/arc waypoint model is hard to read and maintain. Its geometry code uses meaningless local names like num, num2 and num3 for quantities that have clear meanings: the map-scaled radius, the latitude and longitude offsets from the centre, the start-angle calculation, the sweep angle, the arc length, and the angle derived from a mouse click. Anyone who has to change how arcs are drawn or timed must first work out what each variable holds. Please give these locals descriptive names so the code explains itself. Behaviour, results and the public surface must stay exactly the same.

The circle mission class has several places where intermediate values get generic names. In the constructor that takes lat, lng, angle and radius, the result of WayLineHelper.CalMapRaduis is held in num and passed to CalCirclePoint. In the constructor built from a start and a centre mission, num and num2 are the latitude and longitude offsets from the centre, and num3 is their Atan2, which is turned into degrees for _StartAngle. ReCalStetch computes the arc length as num and uses it for both seconds and stretch. CreateOrUpdateDashLine, the start/end marker update, and the two click handlers repeat the same pattern: a map radius, a sweep angle picked from IsClockwise, or an angle taken from the clicked point's Atan2 relative to the projected centre.

Nothing here is broken. The cost is in understanding it. In one method num is the radius and num2 the sweep angle, and in the next method those roles are swapped. That makes it easy to pass the wrong value to CalCirclePoint during a later edit. The work is a rename, and I want names that stay consistent across methods. The CalMapRaduis result becomes mapRadius everywhere. The value (IsClockwise == 0) ? Angle : 360 − Angle becomes sweepAngle. The offsets become dLat and dLng, with angleRad for their Atan2. The perimeter fraction in ReCalStetch becomes arcLength. The mouse-derived angle becomes clickedAngle.

I am only renaming, not extracting helpers, even though the code invites it. The sweepAngle expression and the CalMapRaduis-then-CalCirclePoint sequence each appear more than once, and a small method would remove that duplication. But that would change structure and call order in code that drives map markers. The ask is a pure readability pass with identical behaviour. I also leave existing misspellings such as Raduis, ReCalStetch and CalMapRaduis alone, because those are members other code probably depends on, and renaming them would reach beyond this file.

I need to keep every expression exactly as it is. The casts must stay. One call takes (int)Math.Abs(this.Raduis), one takes (int)this.Raduis, and others pass Math.Abs(this.Raduis) directly. The float and double types of each local must stay too, so that the float arithmetic in the angle-adjustment handler still wraps at 360f the same way. In that handler the local is reassigned (+= 360f or −= 360f) before Angle is computed. The rename has to cover every read and write there, or it will not compile or, worse, will shadow something. I should also check that none of the new names collide with existing fields or parameters in the same scope. The constructor already takes lat, lng and angle, so dLat, dLng and angleRad are free.

Nothing outside this class should need to change, since only method-local names move. The same style of cleanup is also going through converters, view models and views elsewhere, for consistency.

No test is strictly needed for a pure rename beyond a successful build. If I want assurance, a test should pin the numbers. It would check that ReCalStetch adds π·Raduis·2·Angle/360 to stretch and that amount divided by Circle_rate to seconds. It would also check that building from a start and centre mission gives the same _StartAngle as before: 180 minus (the Atan2 of the offsets in degrees plus 90). It is also worth confirming that setting the end point by clicking on either side of StartAngle gives the same Angle for both clockwise and counter-clockwise arcs.